ComplimentDetail's code-behind has two readability problems. A `File` alias for the XAML file-path attribute hides what the attribute actually is. The loader callback's parameter is named `obj`, which says nothing. The cleanup should make the code self-explanatory and leave behavior unchanged.

The class is marked with `[File("Screens/Compliments/ComplimentDetail.xaml")]`, which relies on a using alias mapping `File` to `Xamarin.Forms.Xaml.XamlFilePathAttribute`. That alias reads like a file-system type and could be confused with a `File` class from another namespace. `Xamarin.Forms.Xaml` is already imported, so I can drop the alias and write `[XamlFilePath(...)]` directly with the same path string. The attribute's meaning does not change. I'll check that nothing else in the file uses the `File` alias before removing it.

`LinkedInServices_ShowLoader` takes a bool called `obj`, probably a default from handler generation. Its body shows the activity indicator with `Translations.Translations.Label_Sharing` when the flag is true and hides it otherwise. I'll rename the parameter to `show`. This is a local rename: the signature type stays `bool`, so any event subscription still binds. There is no behavior to test beyond confirming that the project builds and the loader still toggles while sharing.